The scene-loading test depends on the named colour shortcut `Color.red`, which the test setup probably cannot rely on. The camera background check should keep working and keep asserting the same red. It should be written in a form that builds and runs wherever the suite does.

Right now the test builds a root with a child "Camera". It gives that camera solid-colour clear flags and a background of `Color.red`. After loading the scene, it asserts that `CSceneManager.MainCamera` has the same clear flags and the same `Color.red` background. The logic is fine. The trouble is probably that the named static colours are not something the suite can count on, and the same pattern shows up across the other test files. Those files also drop `Color.red` and `Color.blue`, along with a few other convenience members.

I will write the colour with the three-component constructor, red 1, green 0, blue 0. The three-argument form leaves alpha at 1, so the value is still opaque red, as before. I will change both the setup and the assertion so they still compare identical values.

I could instead add the missing shortcut wherever the engine layer is defined. That would widen a surface other code depends on, so I would rather keep the tests to the plain constructor.

The test still checks that the camera's background colour carries through into the scene's main camera unchanged. It also still checks that the "Camera" child is gone after one frame.